Two problems show up when graphs are read from the HTML files and turned into plot scripts. First, when every file holds the maximum number of graphs, the reader can run past the end of its per-graph arrays and fail, because the lines after the last graph touch one more slot than is allocated. Second, observed time series in the generated script are registered as simulated items, so plots mislabel or mishandle observations. Both should work correctly: full files read without error, and observed items written as observed.

The reader sizes its per-graph arrays as nHtmlFiles times nGraphsPerHtmlMax, which the comment gives as 50 per file, and ReduceDim trims them at the end. The processing after the last graph writes into the next graph slot, probably the index equal to nGraphs. So when every file is full, that index equals the capacity and the write goes out of bounds. The simplest fix is one extra slot: capacity becomes nHtmlFiles * nGraphsPerHtmlMax + 1. ReduceDim still trims to the graphs actually read, so the extra slot never shows up in the results. I could guard the trailing access instead, but the spare slot keeps the reading loop as it is. I need to check that every array sized from estimatedNumberOfGraphs, not just graphFileIndex, graphName and graphNameText, picks up the new size through that one variable.

The second bug is in the script writer. In both places where time-series lines are written, the branch taken when graphObsItem[i][j] > 0 builds the graphObsFile path but calls AddSimItem instead of AddObsItem. That looks like a copy-paste slip from the sim branch just above it. The fix is to call AddObsItem in both places. The arguments stay the same: the quoted file path, then the item number. nTSofthisFile still counts each series once.

Tests should cover a run where every HTML file has exactly nGraphsPerHtmlMax graphs, checking that reading succeeds and that the trimmed arrays hold exactly the graphs read. A second test should generate a script for a graph with an observed series and check that the output line uses AddObsItem with the observed file and item number, in both writer paths.